Every form's key handler is called FormClick, yet it is wired to KeyDown and takes KeyEventArgs. The name misleads anyone reading the forms or the tests that drive them. The handlers should carry a name that says they handle key presses, with the tests kept working.

Every form (MyForm, Setup, Result1, Result2, Area1, Area2, Area3 and their history forms) subscribes a method named FormClick to KeyDown with KeyPreview set. Each one handles Escape and other keys. The name suggests a mouse click and is easy to confuse with the real click handlers such as btn1Click and bt2Event. I'm renaming it to FormKeyDown everywhere, in both the subscription and the method definition. That matches the event it serves and the usual Form+Event pattern.

The catch is that the tests reach these private handlers by string through reflection. The Key helper calls Call(f, "FormClick", …), and another test fetches typeof(MyForm).GetMethod("FormClick"). Those strings won't fail at compile time, only at run time, with a null method lookup. So every such string has to be updated with the rename. I should also search for any other literal use of "FormClick". The existing key-driven tests, such as Escape and Return on MyForm, should still pass and confirm that the lookup resolves.